The key sequence that paints all of sheet 1 from the start bucket is spelled out by hand in more than one test. If the level layout changes, every copy has to be fixed separately, and the copies can drift apart. The tests should share one definition of that walk.

Right now this test walks the player with seven explicit keys: Right three times, Down twice, then Left twice. It checks that wait is still 0, then presses one more Left and expects a nine-piece trail, all in color 1, and wait at 60. The rule test in RuleTests types out the same eight-key walk in full. These are two copies of one fact about the level, the route that covers sheet 1.

I'll put the full walk in RuleTests as a single internal static array, SheetOne. Both tests then read it from there. This test still needs to stop one step short, so I take the walk minus its last key for the first Walk call and pass the final key alone for the second. I slice the shared array rather than keeping a separate seven-key copy, so the "one step before completion" moment always follows the full route. Walk takes params Keys[], so passing a range or a single element works without any changes to Walk. The assertions stay as they are: wait is 0 just before the last step, and the completed state holds after it.